In the mail-sending code, the loops that read recipient rows from a data table store each single address in a local variable called `mailist`. The name suggests a whole list and sits right next to the real accumulated string `mailislist`, which makes the code easy to misread. Rename the per-row variable so it clearly holds one address. Behaviour must not change.

There are two loops over `dh.Rows`: one builds the To recipients and the other builds Bcc or CC depending on the `cc` flag. In each, the first column of a row goes into `mailist`. The first loop trims it and the second does not. The value is then checked with `IsValidEmail` and added to the message. It is also appended to `mailislist` with a ";" separator. When an address is invalid, the loop returns a `RecordResult` with "Hatalı Mail Adresi" and that value. The problem is naming: `mailist` and `mailislist` differ by three letters but hold different things, one address versus the joined string. I'll rename the per-row local to `mailaddress` in both loops and leave `mailislist` alone, since it really is a list.

This is a rename only. The trim in the first loop and its absence in the second stay as they are. I'm not touching that here, though the mismatch probably deserves its own look. The variable is local to each loop body, so nothing outside has to change. No test is needed for the rename itself. The existing behaviour still matters, though: valid addresses land in To, Bcc or CC and in the joined string, and an invalid one returns its value in `Value`. That should keep passing if it is covered.